Two dialogs misbehave when they are shown a second time. When the delete confirmation for a saved game comes up again after being answered No, taps can still reach the saved-game list behind it and change which entry is selected. When the replay dialog is reopened after its last move was picked, it does not start over at the first move. Both should act as they do on first showing, so the user deletes the intended entry and replay always starts at the beginning.

In the saved-games test, the delete flow is only exercised once: tap Entry, tap Delete, tap Yes. The confirmation probably blocks input only the first time it appears. After a No, its modality or hit-testing state is likely left stale, so on the next Delete a tap on Entry falls through to the list and toggles the selection. The replay dialog probably keeps the move index from its last use, so after Last and Close, reopening it later shows the final position instead of the first move. The right fix is to reset each dialog's state every time it is shown, not only when it is built. Special-casing the list's tap handler would hide the symptom without fixing the reuse.

The tests need to pin down both cases. For the saved games, I answer No, reselect the entry, open Delete again, tap Entry behind the dialog, and check that " selected " still shows before Yes deletes it. For the replay, I play a few more moves before picking Last and closing, play one more move, reopen Replay, and check that the "replay board" equals E4.